The extension converters in this file don't line up with how migration results are classified and typed elsewhere in the project. Three converters return a walkthrough marker that doesn't say a conversion happened. The fourth swaps GeViScope IOI43 nodes for a dummy USB alarm node, but its result isn't marked as a dummy replacement. That dummy value, which is a plain string, is also tagged with a special node type instead of the ordinary string type. The file also pulls in namespaces it doesn't use. The results should be classified and typed the same way as the other converters, so the migration walkthrough reports them correctly.

Today the first three converters in this file build `resultMapping`, rethrow on failure, and return an `ExtConversionResult` with `ExtConversionWalkthrough.None`. The fourth handles the IOI43 case. It replaces the subtype with the string "IOI43a/ab USB Alarm-I/O-DUMMY" typed as `ElleviaNodeType.UsbAlarmIO`, attaches an Info note, and returns `ExtConversionWalkthrough.Plugin`. The other converters being aligned now use a smaller vocabulary. Walkthroughs become `Conversion` or `Dummy`, as with `SHOW` becoming `Dummy` for the VIPCam replacement. Value types are the basic Ellevia types such as `ElleviaString`, `ElleviaInt32` and `ElleviaBool`, replacing things like `Plugin`, `ColVarString` and `ElleviaNtString`. This file still uses the old values, so its results are classified inconsistently, and probably don't compile once those enum members go.

The fix is to make each return express what the converter actually does. The three straight converters produce a real mapping, so `Conversion` fits better than `None`. The IOI43 converter substitutes a placeholder node, which matches the VIPCam case, so it gets `Dummy`. I could keep a dedicated node type for the USB alarm dummy. But the stored value is just a string, and the other converters type comparable replacements as `ElleviaString`, so I use that. The Info note stays as it is, since that is how the user learns about the switch. The comment above the last return has to change too, because it currently contrasts `Plugin` with `None`. I'll also drop the `DBCIO`, `Processing`, `Ellevia.SetupMigration` and `Ellevia.DataBase` usings, after checking that nothing in the file still refers to them.

A test should pin down that each of the first three converters returns `Conversion` with its mapping intact, and that the IOI43 converter returns `Dummy`. For the IOI43 case it should also check that the subtype maps to the dummy string typed as `ElleviaString`, with an Info note carrying the exact message "GeViScope IOI43 not working on G-Core, changed to dummy node." Other keys should still pass through unchanged.